The property-changed handler in CustomViewCell casts the bindable to a variable named sfTextInputLayout, which misleads readers, and it computes a string value it never uses. The code should read clearly and match the control it belongs to, with behaviour unchanged.

Right now the handler casts bindable to CustomViewCell but stores it in a variable called sfTextInputLayout, a name that suggests an unrelated control type. It also builds valor from newValue?.ToString() and never reads it. The only real work is this: when the cell is non-null and IsPassword is true, it raises OnPropertyChanged("TextPassword"), because TextPassword is computed and nothing notifies on it by itself. I'll rename the local to customViewCell and drop valor. I won't rework the notification logic. The comments already explain it, and the clear-to-null case still raises the change.

Behaviour has to stay exactly the same. The cast, the null check, the IsPassword gate and the surrounding try/catch remain as they are. A test should set Text, including to null, on a cell with IsPassword true and assert that a TextPassword change is raised. With IsPassword false it should assert that no change is raised. In the matching cleanup elsewhere, an unused oldTextValue local in a text-changed handler also goes.